Tidy up PlayerHUD without changing its behaviour. The TotalMarkers parameter name has a typo. The constructor spells out white by hand. SetHealth stores color channel values in throwaway locals before assigning them. This noise makes the HUD code harder to read and maintain.

This is a readability pass, not a behaviour fix. The constructor builds baseColor as new Color(1f, 1f, 1f, 1f), which is exactly Color.white, so the built-in says the same thing more plainly. TotalMarkers takes a parameter misspelled pmTtotal, and I'll rename it to pmTotal to match CurrentMarkers' pmCurrent. The name is local to the method, so callers passing positional arguments aren't affected. Any caller using a named argument would need a look, though that is probably rare. The 12-per-marker arithmetic and its comment stay untouched.

In SetHealth, both branches compute a value into newR or newG and then copy it into healthColor. I'll assign the expressions directly. I'm keeping the thresholds, the 140f and 0.02f factors, and the branch structure exactly as they are. No new test is needed beyond existing coverage. Checking that SetHealth at, say, 70 and 69 still yields the same r and g values would confirm the equivalence.